In the configuration tool, the only way to stop the tenant's Windows service today is to save, which stops it as a side effect. Users want an Extras menu entry that just stops the service without saving. Otherwise the service keeps running jobs while the configuration is being edited.

The Save path already stops the tenant's service. It picks the service name from the Mandant on App, falling back to "ExMixedFolders". I want the same stop behaviour behind a menu item under Extras, so I am adding a click handler, mnuStopService_Click. It resolves the name the same way: it uses Mandant when Mandant is not null and is not "ExMixedFolders", and otherwise uses "ExMixedFolders". It then builds a ServiceController and calls Stop. After that it waits up to 20000 ms for the Stopped status and disables the menu item so nobody clicks it twice. I copy the resolution rule rather than inventing a new one, so that both paths always stop the same service.

Edge cases include missing admin rights, a service that does not exist, a service that is already stopped, and a stop that times out. All of these throw, so I catch them and show ErrorMessage with the same German "no access" text plus the exception message. The menu item stays enabled in that case. The XAML still needs the mnuStopService entry wired to this handler. Its enabled state on startup probably needs a look too. Testing this means checking the name resolution for the default tenant and for a named tenant.